The settings object that the configuration tool saves and reloads, the login reset, and NIC selection have no automated checks. Regressions here are costly: settings silently lost after a restart, a reset that comes back after the app is suspended, or a loopback adapter offered as the network interface. I want tests that pin down the expected behaviour. Every saved setting should survive a save and reload. An older settings file that lacks some entries should still load. A reset should stay reset. Only adapters that are up with an IPv4 address should be offered.

The test class currently covers the login store and the string encoding helper. It has a container factory that registers things the way App does, and it sits in the "AppData" collection so tests that touch app data don't run in parallel. Nothing checks that `Setting.SaveConfiguration` and `LoadConfiguration` agree with each other. Nothing checks what happens when the file is partial, how `DeleteConfiguration` interacts with the save the app does on suspend or close, or how `Nic` filters adapters. I'll add those tests here, in the same collection, because they write the same shared ProgramData location.

The round-trip test should set every kind of field. That means booleans (`EulaHide`, `ExportLog`, `ExportEventList`, `OverwriteField3`, `AdminAutoSet`), the `ApplicationTheme` enum, the MAC byte array, and strings (`IoTUser`, `AdminPassword`, `Language`, `ExportConfigFormat`). It also needs the storage items set through `SetFirmwareFile`, `SetSettingFile` and `SetExportOutputFolder`, plus one `SQLConnection` element. I'll create real temp files for the storage items, because those properties are `StorageFile` and `StorageFolder` objects obtained from paths. `SetFirmwareFile` returns a bool, so the firmware name has to look like a real firmware file; `bwc4000_01.20.bin` is my guess at an accepted name, and I'll assert the true return. Comparing `GetUUID()` before and after catches an id that gets regenerated on load. I also want the untouched values to come back unchanged: `ExportConfig` false and `ExportMainOutputFolder` null. That catches a loader that fills in values it never saved.

An older or hand-edited file may lack the `IoT3` and `Ad3` nodes under `Application/Configuration`. I'll simulate that by saving and then stripping those nodes with `XmlDocument`. After reloading, the export main output folder should still resolve. The worry is a loader that reads entries in a fixed order and gives up at the first missing one, so that later entries like the folder tokens are dropped. To find the file, I'll glob `*SettingsForApp.config` in `AppDataPaths.GetDefault().ProgramData` and call `Single()`. That also fails loudly if a stray second file appears. It's the reason I'm adding the `System.Linq` and `System.Xml` usings, plus `Windows.UI.Xaml` for `ApplicationTheme`.

The reset test should follow the real flow. The login error screen calls `DeleteAuthInfo` and `DeleteConfiguration`, and later the app saves again on suspend or close. The setting must be a container singleton, as in the app, so the in-memory instance that gets deleted is the same one that gets saved afterwards. The assertion is that a fresh `Setting` loads `EulaHide` as false and `ExistsAuthInfo` is false. In other words, deleting must not leave in-memory state that the next save writes straight back.

For the NIC, `GetNicList(true)` should contain no `127.` addresses. Setting a made-up MAC should leave `ExistsNic` false. Setting a real adapter's MAC should show up in the singleton `ISetting.NetworkInterface` and make `ExistsNic` true. I'll use `Take(1)` so the test still passes on a build machine with no usable adapter, rather than failing on the environment.

Finally, the class is declared `partial`. If everything lives in this file, the modifier is unnecessary, so I'll drop it. Before doing that I need to confirm nothing else in the test project declares another part of `AppLoginSettingTests`, because otherwise the build breaks. The new tests leave temp directories and a settings file behind. That's acceptable because the collection serializes them and each test writes the file before it reads it.